Asking the interface factory for `IHelpers` should return the shared helpers object, the same way `IInputHelper` or `ITimeHelper` is resolved. Helpers should be registered at the same point as the other services, so components that look up `IHelpers` through the factory get a working instance. Registration should no longer depend on a separate "pending" hook for services whose classes were not yet built.

Right now the registration method adds resolvers for `IInputHelper`, `ITimeHelper`, the trade services, `IWebAppsData` and others. It then calls the partial method `RegisterPendingInterfaces`, which is meant for services whose classes are not built yet and is implemented in miscHelperImpl.Pending.cs. Finally it registers itself as the `IMiscHelper` instance. `IHelpers` has no resolver alongside the others, so a property or caller that looks it up through the factory probably gets null. The helpers class now exists as a singleton implementing `IHelpers`. It is being renamed to `HelpersImpl`, so I can register it directly with `Singleton<HelpersImpl>.GetInstance()`, next to the other singleton-backed resolvers such as `TimeHelper`.

With that done, the pending hook has no reason to stay. I'll drop both the call and the partial declaration rather than keep an empty extension point. An unimplemented partial compiles away anyway, but leaving it invites registrations to drift into a side file. If the Pending file still exists with an implementing body, it would no longer compile once the declaration goes. It probably needs to be removed, or its contents moved here, so that file still needs a look. Anything else referring to the old `Helpers` class name also has to be updated for the rename.

A test should check three things. `IHelpers` should resolve to the same object as `Singleton<HelpersImpl>.GetInstance()`. Repeated reads should return that same object. `IMiscHelper` should still resolve to this exact instance.